Workbooks produced by the OpenXml export path do not pass schema validation, so Excel may report them as damaged, and the cell position tracking at the end of a row behaves differently from the middle of a row. The output should validate cleanly, with cells in the expected columns and rows.

When the worksheet is assembled, _mergeCells is attached before _wsOpenXml, which is probably the sheet data. The spreadsheet schema expects the merge-cell list after the sheet data, so the OpenXmlValidator reports an ordering error. I'll move the _mergeCells append below the _wsOpenXml append and leave the columns, sheet view and sheet registration as they are. This is an order fix in the assembly step, not a new structure.

In the cell append, the column counter currently advances only when Eol is false. For the last cell on a line it calls xIncrement alone, so the column step for that cell is skipped. I'll call yIncrement for every cell and then xIncrement when Eol is set. I still need to check that xIncrement resets the column, so the extra step doesn't shift the next row. A test should open the file, assert no validator errors, and check row indexes, cell counts and values across rows, including a multi-column block written in one call.